The local variable names in SchemaProstup make the code hard to follow. updateInformation uses `s`, `p` and `s1`. readInformation returns a value held in `tt`. getSchema tracks its result in `schema1`. None of these names says what the value is, so anyone reading how prostup details are read from the active view, merged and written back has to work it out line by line. I want these locals renamed to say what they hold: the reader and writer instances, the collection of details, the stored information and the schema that was found. Behaviour must stay exactly the same.

updateInformation creates one SchemaProstup and reads the stored collection from doc.ActiveView. It casts the result to ObservableCollectionBase<ProstupDetail> and finds the entry whose ConstructionElementGuidId matches pd. It removes that entry, adds pd, and then creates a second SchemaProstup to call addInformation with the collection. The two instances play different roles, reading and then writing, but the names `s` and `s1` hide that. I'll call them `reader` and `writer`, and `p` becomes `details`. The lambda parameter `pp` and the local `prostup` already read well enough next to those, so I'll leave them alone.

In readInformation, `tt` starts as null and is assigned only when the schema field exists. It gets the entity's "ProstupInformation" value, read with UnitTypeId.Custom. It is then returned, and the empty catch leaves it null. `information` says what it is. In getSchema, `schema1` is either the schema from Schema.ListSchemas() whose GUID matches schemaGuid, or the result of createSchema(). `foundSchema` fits both paths. The loop variable `schema` stays as it is, which is also why the outer name can't simply become `schema` without clashing. I'm not restructuring the if/else or the early return, because this pass is only about names.

This is a rename only. Every condition, cast, call and return keeps its current order and meaning. The existing comment in updateInformation about a null read and a missing match still describes the code accurately, so it stays. Changing that logic would be a separate piece of work with its own tests. All the renamed identifiers are locals, so nothing outside these methods needs to change. A build is the main check. If I add a test, it should confirm that updateInformation still replaces the entry with a matching ConstructionElementGuidId with pd, and that readInformation still returns null when the field is absent.